The league data module is a standalone class reached only through a dedicated ZModuleManager getter. It needs to join the common data-module registry under a name constant, like other modules, so callers find it the usual way. Event handling can come later.

Right now LadderDataModule is a plain class, and its summary says it is returned by ZModuleManager.GetLadderDataModule(). Every other data module is probably looked up by name, so this one is the odd case. I'll have it implement IZDataInterface and ZEventExecute. GetName returns DataNames.LadderDataModule, so that constant has to exist in DataNames, which I still need to check. I'll also update the summary to say the module is registered under that name. I could have added only the data interface, but the module will clearly react to events later. Declaring ZEventExecute now keeps the shape stable.

Event work is tracked as issue 7. OperateEvent and RegisterEvents will throw NotImplementedException("issue 7") so nothing silently does nothing. The risk is that a registry which calls RegisterEvents when modules load would throw, so I need to look at how modules get registered. A test should pin down that GetName returns DataNames.LadderDataModule.